Players only get the decoration items that recipes unlock, so a profile like the one in this save test has just the Italy flag. Every player should also start with the basic set (wrapped candy, cherries, olive, basil leaves) unlocked, so decorating works from the start.

Today the player-data test expects GetUnlockedDecorationItems to return only "italyflag" after the travel recipe is unlocked. That matches the current behaviour: a player owns nothing they have not unlocked through a recipe. Now that the decoration scene is being exercised properly, that is probably wrong. A player who has only cooked one recipe should still have the starter items to place. I want the starter items to be part of the unlocked list itself, not added separately by each caller, so the shop, the decoration scene and the saved profile all agree.

The test compares whole arrays, so order is part of the contract. The starter items come first, "wrappedcandy", "cherries", "olive", "basilleaves", and the recipe-unlocked "italyflag" follows. An existing save with only "italyflag" stored should still come back with the defaults. A starter item should never appear twice. The other surrounding assertions stay as they are: recipe count, soft currency of 3, tutorial flag and play count of 2.